Converting a sales estimate into a sales order through the orders endpoint `convert_estimate_or_opportunity_to_order` has no end-to-end test. A regression could go unnoticed. The order could lose its link back to the estimate, lose or change the estimate's lines, or land in the wrong workflow stage. The resulting order should point back to the estimate it came from. It should carry every estimate line with its quantity. It should start in the first confirmed stage of the app the call is made in, which is sent as `X-App-Id`. A test should pin down that behaviour.

The existing tests build a sale fixture with `NewSaleAsync`, which supplies an organization, LOB, salesperson, addresses, branch, widget and gadget items, an app id and that app's confirmed stage. I can reuse all of it. I seed an estimate row in `galmeliotransact_estimates` and two rows in `galmeliotransact_estimateitems`: two widgets at 100 and one gadget at 250, with the estimate total set to 450 to match. Seeding straight through SQL keeps the test focused on the conversion and off the estimate-creation path.

The conversion is a GET on `/select/galmelio/transact/orders/convert_estimate_or_opportunity_to_order` with `pkid` and `ordertype`. In this test, `ordertype=7` stands for a sales estimate. The target stage probably comes from the calling app, so I build the `HttpRequestMessage` by hand and add the `X-App-Id` header. A plain `GetAsync` would not let me set that header for this one request. When the call fails, I want the response body in the assertion message, since that is where the server explains what went wrong.

The test should pin down three things. First, an order exists whose `refestimateid` is the estimate, and looking it up that way also proves the back-reference. Second, its `stageid` equals `s.Confirmed`. Third, the order items repeat the estimate quantities per item: 2 for the widget and 1 for the gadget. Quantities may come back as numeric, so I compare them through `Convert.ToDecimal`. I don't assert prices or totals here, because how pricing carries over may be handled separately and I'd rather not lock that down now. Only this test file needs to change.